The command service client code has misspelled or abbreviated local variable names. The lock and unlock retry loops count attempts in `curntTry`. The file-bundling routine stores the backup folder path in `backFolderPath` and builds it from `backupFoldName`. These names are hard to read and search for, and they don't match the comments around them, which talk about the backup folder. I want them spelled out in full and consistently, as part of a wider spelling cleanup in the storage code. Behaviour, messages and public signatures must stay exactly as they are.

The file has two retry loops for the central model lock, one to acquire it and one to release it. Each sets `numTries` to 5 and counts attempts with `curntTry`, starting at 0. Before every attempt after the first, the loop sleeps 10000 milliseconds. The acquire loop rethrows a caught exception when it is on the final try (`curntTry == numTries - 1`) or when `retVal` is not `LockStatus.Busy`. Both loops step the counter in `while (++curntTry < numTries)`. The bundling routine declares `backFolderPath` as `string.Empty`. When `strDestinationPath` is non-empty, it builds a name from the destination file name without its extension plus `backupFolderSuffix`, holds that in `backupFoldName`, and combines it with the destination directory. Later, after the bundled file has been created, it checks whether that directory exists and, if so, passes it to `DataStorageUtils.dumpFolder`.

The code works. The problem is readability: "curnt" and "Fold" are clipped forms that readers have to decode. The nearby comments already say "backup folder", so the variable should be called `backupFolderPath`, and its name part `backupFolderName`. `curntTry` becomes `currentTry`. The same pass fixes similar slips elsewhere in the storage code, such as `iStoarge`, `erroCode`, `modelIdenfiticationFile` and the `DataDtorage…` exception class name. That last one is a public type, so its callers probably need updating too and still need a look. The names in this file are all locals, so nothing outside it is affected.

I am only renaming. It would be tempting to fold the two near-identical retry loops into one helper, or to tidy the odd double space in the rethrow condition. I am leaving both alone so the change stays mechanical and easy to review. Each renamed local is scoped to its method, and `currentTry` is declared separately in each of the two lock methods, so there is no collision. I still need to confirm that nothing else in those methods or the bundling method already uses `currentTry`, `backupFolderPath` or `backupFolderName`, because that would turn the rename into a shadowing or redeclaration error. Every use has to move together: the declaration, the sleep guard, the last-try check and the loop condition for the counter, and the declaration, the assignment, the existence check and the `dumpFolder` call for the path. The comment that mentions `backFolderPath` by name should change with it.

The edge cases are the same before and after. An empty destination path leaves the backup path empty, so the existence check fails and nothing is deleted. An exception on the very first lock call still sees `retVal` as NotSet and rethrows. Five attempts with a wait before every attempt after the first is still the behaviour. None of the log strings change.

Since the change touches only identifiers, the main check is that the solution compiles. A test, if one exists or is added, should pin down that behaviour is unchanged. Acquiring a lock that stays busy should make exactly five attempts and then give up. Release should stop as soon as the status is Unlocked. Bundling to C:\Out\MyFile.rvt should use C:\Out\MyFile_backup and remove that folder only after a successful bundle.